The public method on ZSpawner2 that forces the pending zombie spawn to happen immediately is named ForceNextSpawnSpawn, with "Spawn" doubled. That stutter is confusing at every call site and in the comments. The method should simply be called ForceNextSpawn, and callers should keep working.

ZSpawner2 keeps the zombie ID in countDownToSpawnZID when ScheduleNextSpawn queues a timed spawn through Invoker.invoke. It keeps the ID so the force method can spawn that zombie right away. The force method cancels the pending timed spawn so the forced one replaces it, and with nothing pending there is nothing to spawn. The only problem is the name ForceNextSpawnSpawn, which repeats a word and reads like a typo. The comment in ScheduleNextSpawn repeats the same stutter.

I'm doing a plain rename to ForceNextSpawn rather than adding a forwarding alias. An alias would keep the awkward name alive, and this is easy to fix everywhere in the project. The method body stays as it is. The rename means every caller has to be updated, probably UI buttons or game-flow scripts. I also need to check for string-based references the compiler won't catch, such as Unity inspector UnityEvent bindings or SendMessage calls, since those would break silently. A test only needs to confirm that calling ForceNextSpawn still spawns the scheduled zombie and cancels the timed one.